Several screens in the GameStateManagement namespace spell out fully qualified names where a short name already resolves. Examples are System.Environment.TickCount in the highscore screen, GameStateManagement.ScreenManager in the options screen, and Microsoft.Xna.Framework.Game in a component constructor. This makes the code noisy and inconsistent with the rest of the project. I want these references shortened to their simple names, with no change in behaviour.

The highscore screen reads System.Environment.TickCount in three setup paths that reset TimeSinceStart and in its input handling. There it reads it into currentTime and checks it against TimeSinceStart + 500 before accepting B or Back. The System prefix is redundant as long as the file imports System, which I still need to confirm. Otherwise I add the using instead of leaving the qualifier. The file lives in namespace GameStateManagement, so no ScreenManager-style clash applies here. I am touching only the qualifier. The 500 ms guard and the highlightLastScore/lastScoreTime logic stay exactly as they are.

The same cleanup belongs in the awards screen and in the HandleInput signature that uses GameStateManagement.InputState. It also covers the TellAFriendComponent constructor and the options screen. The options screen needs care because ScreenManager is both a type and an instance property on the screen. Dropping the namespace makes ScreenManager.Options and LoadOptions resolve through C#'s Color Color rule, which works only if those members are static. I should check that before shortening. There is no behaviour to test beyond a clean build. A quick run should still show the 500 ms input delay and that the saved options load and save as before.